Several methods in the record storage code put a result into a throwaway local variable and then return it on the very next line. An example is the archive query that calls mainForm.GetVideoArchive. This adds noise for readers and draws style warnings. The methods should return the result directly, with behaviour exactly unchanged.

The archive query method first builds its filter arrays. If the ip string is non-empty after Trim, it wraps it in a one-element string array. It does the same for the channel when it is greater than -1, and it wraps port as a UInt16 array when it is above zero. Otherwise it passes null. It then passes these, along with f, l, p and timeBounds, to mainForm.GetVideoArchive. It stores the returned DataTable in a local named table and returns that local straight away. Nothing reads or changes the local in between, so it does nothing. I will return the call's result directly and keep every argument expression exactly as it is, so the null and array cases behave the same.

The same pattern appears in the storage code. GetDirectories and GetFiles results go into locals inside try blocks that catch DirectoryNotFoundException. A DataTable from filesArgs.Copy goes into a local named ttt. I am simplifying those the same way. Returning from inside the try still lets the existing catch handle the exception. Any existing tests of these queries should pass as they are, and a test only needs to show that the returned table is the one GetVideoArchive produces.